The warning panel on the main sync form is held in a field called `_mainTab1`. Its sibling panels are named after their role, such as `_mainTabErrorTab1`, `_mainTabIdleTab1` and `_mainTabBulkSyncTab1`, so this generic name stands out. Anyone reading the visibility switching, event wiring or sync-detail broadcasting has to look at the field's declared type to learn that it is the warning tab. It is also easy to confuse with `weltebexMainTab1`. Please give the warning panel a name that says what it is, in line with the others. Runtime behaviour must not change.

The form code manages five panels that share the `Syncing` page. It hooks and unhooks their events in one subscribe/unsubscribe method. A set of show-methods toggles `Visible` so that exactly one panel appears. The code clears the sync details of every panel except the bulk-sync one when a sync starts, and it pushes each log line to every panel. The warning panel, of type `MainTabWarning`, takes part in all of this under the name `_mainTab1`. It raises `LinkFileClicked` and `CancelClicked`, and it is the panel set to `Visible = true` in the warning show-method.

Nothing is broken in behaviour. The problem is the name. Every other `_mainTab` panel field is named `_mainTab<Role>Tab1`, but this one drops the role. Next to `weltebexMainTab1`, whose type is plain `MainTab`, it reads like a second main tab. In a block of five `Visible` assignments, a reader cannot tell which line is the warning one without checking declarations.

I'll rename the field to `_mainTabWarningTab1` so it follows the pattern of its siblings. The other way would be to rename the siblings to something shorter, but that touches far more code for no gain. A pure rename is the smallest fix that matches the existing convention. I won't touch `weltebexMainTab1`, even though its naming is also out of step. That is a separate decision.

Most of the work is in the designer-managed partial class. That includes the field declaration, the construction with `new DormeRa.SyncClient.Tab.MainTabWarning()`, the `Syncing.Controls.Add` call, the section comment, and the property block with BackColor, Dock, Location, Margin, MinimumSize, Size, TabIndex and Visible. I'll keep all those property values the same so layout is unchanged. The designer also sets the control's `Name` string to `"_mainTab1"`. I'll update that to `"_mainTabWarningTab1"` so the designer stays consistent. This is the one edge case. If anything looks the control up by that string, for example through `Controls.Find`, or if a resource file holds entries keyed by `_mainTab1`, changing `Name` would quietly break it. That still needs a look with a project-wide search for the old string, including any `.resx` for the form. In this file, every use is a direct field reference: the two event subscriptions and two unsubscriptions, the five visibility toggles, `ClearSyncDetails`, and `UpdateSyncDetails`. All of these move to the new name.

The compiler catches any missed field reference. So the real risks are string-based lookups and designer serialization. I'll reopen the form in the designer to confirm it loads and re-serializes without reverting to the old name.

There is no logic to unit test. A useful check is to drive the form through each state and confirm only the expected panel is visible in each. In the warning state, `_mainTabWarningTab1` should be the only visible panel. Clicking link-file or cancel on it should still reach `LinkFileClicked` and `CancelClicked`. After unsubscribing, those handlers should no longer fire. A sync should still clear and feed log lines to the warning panel along with the others.